Completing a quest credits its rewards straight into the inventory, so they never show up as flying rewards (doobers) on screen. Quest rewards should instead go through the same visible reward-granting flow as other rewards, so players see what they earn.

Right now GrantRewards loops over quest.rewards, skips entries with an empty item or a non-positive amount, and calls InventoryHelper.Currency.Add with the source tag "quest_" plus the quest id. It records what it granted in quest.lastGrantedRewards and then raises RewardGrant with the raw array. Crediting here means any listener that animates or grants rewards works on an inventory that is already updated, and probably risks granting twice. I'll make GrantRewards only raise RewardGrant and leave crediting to the subscriber that drives the doober panel, which the scene setup now wires up.

Subscribers may have checked for a null array, so I'll pass an empty ProtoQuestReward array when rewards is null. I still need to look at what reads lastGrantedRewards, since it will no longer be set, and confirm that some subscriber always grants, or rewards disappear. A test should check that GrantRewards leaves the currency unchanged on its own and that the handler gets a non-null array.